Storing the calculation type as a result variable in FLN does not line up with the project's value-type enumeration. The stored entry should carry an integer type from that enumeration, so the result variable is typed consistently and the project still builds.

Right now FLN first looks for an existing result variable. If one exists, it overwrites its Value with ffh.qs.ToString() and returns. If none exists, it calls CreateResultVariable with VariableNames.CalcType, ffh.qs and MJN.INT, then adds the result to ffh.Project.ctx.ResultVariables. The helper takes its type as MJN, which is an unclear enum. The ResultVariables object it builds probably expects an XGSLab.ValueTypeEnum. So MJN is most likely the cause of the mismatch or the build error.

I could cast MJN to ValueTypeEnum inside the initializer. That would quietly depend on the two enums having matching numeric values, so I would rather change the helper's parameter to XGSLab.ValueTypeEnum and pass ValueTypeEnum.INT at the call site. Any other callers of CreateResultVariable in this file still need a look so that they pass the new enum too. The path that updates an existing variable is untouched.

A test should run the calculation with no CalcType variable present and check that exactly one entry is added, with name CalcType, value qs and type INT. A second run should only update that entry's Value.